The converter field in the NumDecimalsEditor has a cryptic abbreviated name, `_uic`. That makes the binding setup harder to read and doesn't match the naming cleanup being done across the other gauge editors. It should get a descriptive name, and behaviour must not change.

NumDecimalsEditor keeps a single static readonly instance of its private UInt2IntConverter in a field called `_uic`. The binding it builds between propertyItem.Value and the IntegerUpDown uses that instance as its Converter, in TwoWay mode. The abbreviation says nothing at the point of use. A reader has to scroll up to learn it is the uint-to-int bridge. The same problem is being fixed in the editor that held `_bsc` for Bool2StrConverter, which is becoming `_bool2StrConverter`. So I'll name this one `_uint2IntConverter`, following the converter's class name, to keep the pattern consistent.

This is a pure rename of a private field. The field keeps its static readonly shared instance, and the converter's logic stays the same, including the doc comment about negative or emptied input leaving the property untouched. The binding setup in the method that creates the editor is probably the only reference, but I'll search the file to confirm before building. No new test is needed. Existing behaviour of the editor's binding should simply still hold.